The car display names "Taxi", "Van", "Truck" are written out twice in the scene setup: once when building the car model variations and again when building the car selection carousel in the menu. The two lists could drift apart if one is edited and the other is not. There should be a single source for these names that both places use.

Right now the car-building loop picks each model's object name by indexing into an inline array literal, "Taxi", "Van", "Truck", which is rebuilt on every pass through the loop. Later, in the menu setup, the car carousel gets its labels from a second, identical inline literal, while it already reuses the local carIDs array alongside carPrices. So the IDs are shared but the names are duplicated. Because carIDs is visible at the carousel call, both spots are probably in the same method, and a local array declared next to carIDs and carSpeeds will reach both.

I'll declare a carNames array beside carIDs and use it in both places. That matches how carIDs and carSpeeds already work, and I don't need a field or constant. Behaviour stays the same: the names, their order, and the count of three are unchanged, so the model objects and the carousel entries keep matching by index. The loop still hardcodes 3, which I'm leaving alone. The track carousel keeps its own inline lists, because those values have no second use here. A useful check is that the car carousel's labels still line up with carIDs and the created CarVariation objects.